The tutorial cannot point the player at the menu buttons it asks them to use. Staff, utility buildings, attractions, paths, scenery and visualizers are only plain buttons with no tag. A step that names a button therefore shows no highlight. Tutorial steps should highlight the button they refer to, so that new players know where to click.

In parkPeople, the staff, shops and utility-building buttons are created through Scene.windowButton, and nothing is kept from the call. The tutorial probably finds the control to highlight through a UITag and its tagString. These buttons carry no tag, so a step such as hiring janitors has nothing to point at. The fix is to take the button that Scene.windowButton returns and put a UITag on its gameObject. The tagString should be the name the tutorial step expects: "StaffButton" and "UtilityBuildingsButton". I will check the exact strings against the step data. I will not give windowButton a tag parameter, because only a few call sites need one and Shops stays untagged.

The same goes for Attractions, Paths, Scenery ("DecoButton") and the Visualizers button in the other scene files. The test should walk the tutorial through the real menu buttons. It should check that exactly one active "Highlight(Clone)" appears on the steps that name a button, and none on the others.